Several methods in the Android file service keep a result in a local variable only to return it on the next line. The rename method does this, as do the one that lists files for another app's directory and the one that sorts tree-URI results. This adds noise and uneven formatting. The aim is tidier code that returns these values directly, with behaviour left exactly as it is.

The rename path stores the boolean from oldFile.RenameTo(newFile) in result, tests !result, and returns null when it is false. It then puts the FileItemHelper.MergerFileItem(fileItem, filePath) output into newFileItem and returns that. GetFiles(androidDir, appDir) puts the ternary on AppConst.IsUpAndroidR into list and returns it. The tree-URI listing sorts fileList by LastModified descending into resultList and returns that. None of these locals is used again, so each can be folded into its return. The rename check can test the call inline. Evaluation order stays the same: RenameTo still runs exactly once, and only before the merge.

This is a pure refactor. The null-on-failure contract, the Android R branch choice, and the ordering of the sorted list all stay as they are. The surrounding try/catch in the tree-URI method is untouched, so exceptions are handled the same way. No callers need changes, since no signatures move. Existing tests are enough, if there are any. They should pin down three things: a failed rename returns null, a successful one returns the merged item, and the listing comes back newest first.